In Grow, and in the other MonoBehaviours with the same pattern, the transform updates copy values into throwaway locals such as w and q before writing them back. This makes simple position and rotation changes harder to read. The code should be tidied without changing behaviour.

Grow's Start sets y to -1 by way of a local w. Update copies currentPose into w, writes it to pos.y, and builds q from rotation.y plus deltaTime times 5 before assigning it. Each of these locals is used once and only hides the intent. The struct copy of transform.position or transform.rotation is still needed because Unity returns those by value. I keep the copy-modify-assign form and drop only the temporaries. I write literals directly, and I use += where the new value is the old component plus an increment. For rotation this gives the same result because rot already holds transform.rotation.y.

The rotation.y >= 180 check can never stop the turn, since a quaternion component stays within -1..1. That is a separate issue, and I am not touching it here. The same cleanup applies in GUiCounter, MenuButtonFader, FloatAndSpin, AwardGui and Vehicles. A test should confirm that the per-frame positions and rotations stay identical.